The bird spawning code builds each bird's name, and the lookup paths for its flying and sitting meshes, through a Boo runtime helper rather than ordinary string concatenation. The project should read as plain C# without depending on Boo.Lang runtime calls for simple string joins.

Right now the spawn loop in Birds calls RuntimeServices.op_Addition three times. Once it builds the name "Bird" plus the loop index. Twice more it appends "/Armature_Fly/Bird_Flying" and "/Armature_Sit/Bird_Sitting" to that name before calling GameObject.Find. These are plain string joins, so the C# + operator does the same job. "Bird" + i converts the int and concatenates, and no Boo dispatch is needed. The naming and lookup logic stay as they are, including the existing caveat in the comment: Find by path only returns the right child if the new name is unique. I leave that alone.

The same cleanup is going on elsewhere. Clock's Debug.Log chain becomes ordinary concatenation, and the Coerce calls in BirdMotion and FootSteps become ordinary casts. Once every call site is gone, the Boo.Lang reference may be removable, but that still needs a look. A quick check should confirm that spawned birds are still named Bird0, Bird1, and so on, and that both child renderers are found with receiveShadows set to false.